The test for launching the transfer agent also exercises shutting it down. It finds the agent by process name across the whole machine and waits up to ten seconds for it to close. I want it to check only that the launch starts the right program, with correctly quoted arguments, and that the program keeps running.

Right now the test launches ProcessKind.TransferAgent with awkward arguments: spaces, an embedded quote, a backslash before a quote, and a trailing backslash. It checks StartInfo.Arguments and FileName. Then it polls GetProcessesByName for up to 100 rounds of 100 ms until an agent appears. It calls Core.Process.Terminate with a 10000 ms budget and asserts HasExited. The finally block kills the process only if it has not exited. Depending on a name lookup means any other agent instance on the machine can satisfy the wait or the terminate, so the test asserts things it doesn't control. It also mixes two behaviours under one name. Terminate probably deserves its own focused test rather than riding along here.

I rename the test to describe launch only. I keep both StartInfo assertions unchanged. In place of the terminate path, I assert that process.WaitForExit(1000) returns false. That shows the agent really started and didn't immediately fall over, for example on bad arguments. Because the process is expected to be alive, the finally block calls process.Kill() unconditionally. If the agent did exit early, the assertion fails anyway, though Kill may then add its own error on top. The test should pin the exact quoted argument string, the executable path under Core.BinaryPath, and that the agent survives the first second.